Two things go wrong today. A zoom picked from the menu is not where the zoom keys carry on from, because the next key press steps from the old value. Closing the picture-in-picture window drops its player without stopping or releasing it, so playback resources linger. Both should behave properly and be covered by the UI tests.

When the zoom handler gets a menu item, it checks that item, sends the zoom to VLC, clears the status text and returns early. It never syncs czoom and never reruns pictureDimensions, so cycleZoom still steps from wherever the keys last left it. I want the menu path to go through zoomGuiUpdate and pictureDimensions the same way cycleZoom does, not keep a separate shortcut. In the zoom test, after the existing cycling that ends at 1.0, I click toolStripMenuItem13, cycle forward once, and assert 1.6. That only passes if czoom now follows the item the menu checked.

For picture-in-picture, stopAndClean sets player_new and vlc_new to null without calling Stop or Dispose. I want it to stop the player, dispose it and dispose the instance when one exists. The test has to read player_new through reflection before calling exit, because afterwards the field is null. It then asserts the player's p_mi is IntPtr.Zero, which is probably what Dispose leaves behind.